The server facade cannot send a dental (Tanden) statistical visit to Försäkringskassan through the V5 service. Callers need a server-side entry point for submitting one statistical visit with its treatments, matching the other V5 Tanden operations that are already exposed.

The server facade already forwards V5 Tanden operations such as CheckPatients_V5. Each one creates a TandenFacade, copies LoginInfo onto it, and delegates the call. There is no equivalent for the statistical visit request. The data-access layer is getting a TandenStatisticalVisitRequest_V5 that builds a StatisticalVisitRequest3Type from a visit DataRowView and a treatment DataSet. The server side needs a matching method with the same parameters: user SSN, businessID, organization number, clinicID, country, the identity strings, the row, and the dataset. I'll follow the existing pass-through pattern rather than add any logic here, because request building, identity choice and certificate handling all live in the data-access facade.

The signature has to match exactly. Any change to the parameter order between the two layers would quietly misroute values such as euCertificate or passportNo. This method returns void and adds no handling of its own, so whatever the data-access method throws still reaches the caller. A test should check that the arguments and LoginInfo reach TandenFacade unchanged.